When a cached SVGA entry is corrupt or fails to parse, loading it throws inside the async load path. The caller's callback is never invoked, and the failure can go unnoticed. Loading should report the error, hand the callback a null result, and keep broken entries out of the in-memory pool.

Today `SvgaCache.LoadJson` awaits a `Task.Run` that deserializes the JSON into an `SvgaCache` and parses `movieEntity` from `inflatedBytes`. It then calls `ToUse` and invokes the callback. If deserialization or `MovieEntity.Parser.ParseFrom` throws, or if `DeserializeObject` returns null so the `movieEntity` assignment throws, the exception propagates out of the await. `callBack` is never reached. The caller waiting on the URL's callback just hangs. `ToUse` can also throw while creating textures, so it has to sit inside the guarded region too.

I wrap the `Task.Run` and `ToUse` in a try/catch. In the catch I log with `Debug.LogException`, reset `cache` to null, and still invoke `callBack` with that null. The call site then needs adjusting. It currently calls `AddPoolCache(url, cache)` unconditionally, so I guard that with a null check so a failed load isn't pooled. The outer callback still receives null. Callers of that callback probably need a look to confirm they tolerate null. A test should feed malformed JSON or bytes and assert that the callback fires once with null and that nothing is added to the pool.